The project cannot be built or unit-tested as it stands. Code elsewhere probably refers to drawing-tool mode codes, object kinds for picture and text boxes, a group-selection code, a null value and an expanded display mode, and none of these are defined in the shared definitions module. The main form also lacks a resize handler and a routine for setting the recent-files menu. Once these exist, the build should succeed and a first unit test of the millimetre, twip and pixel conversions should run.

The definitions module already has the object type codes as Short constants: SELECTMODE at 1, then TEXTOBJECT 60, CIRCLEOBJECT 70 and GROUPOBJECT 100, with line, rectangle, image and barcode types nearby. A comment notes that every type code must fit in a Byte. The drawing tool uses the same numbers, so I am adding MODE_SELECT, MODE_LINE1, MODE_LINE2, MODE_RECT, MODE_IMAGE, MODE_BARCODE, MODE_TEXT and MODE_CIRCLE as Byte constants with matching values. I could reuse the Short type constants, but the mode variable is probably a Byte, like dispmode. Byte constants avoid narrowing conversions at each comparison. For the same reason the ObjectType enum is backed by Byte, with PICTUREBOX at 40 and TEXTBOX at 60 to line up with the image and text codes.

SelGroup3 takes 100, the group code, and EXPAND_DISP takes 1, placed beside dispmode. The purpose of NULL as an Integer 0 is less clear, but callers probably need it. Every value must equal the existing type code it mirrors, or mode checks will quietly go wrong. The main form needs a Resize handler and mnuFileMRUSet, and for now both are empty. The test should check that 254 mm gives 1440 twips, that 14400 twips gives 254 mm, and that 300 pixels at 300 gives 2540 in modForm.PixelToMM.